Some local variable names in the view model are vague and make the code harder to follow. One is `str`, which actually holds the collection of camera associations. Another is `response2`, which holds the VX info reply from the pipe. Rename them so they say what they contain. Behaviour must stay exactly the same, and the code should read clearly for the next maintainer.

The association lookup awaits `_vxSdk.GetVxSettings()` and stores its `CameraAssociations` in `str`. It then uses `FirstOrDefault` against `AssociationText` to find the matching pair. The name `str` suggests a string, but the value is a collection of key/value pairs, since `pair.Key` is read afterwards. Further down, `response2` holds the result of `_pipe.SendAndGetMessage<VxInfoResponse>`. The "2" suggests an earlier response that does not exist in that block. I am renaming these to `cameraAssociations` and `vxInfoResponse`. Those names match the property and type they come from, so a reader never has to look up where the value came from.

This is purely a rename inside each method, so nothing about control flow changes. The null check on the pipe reply, the fallback to `VxSdkState.Connected` or `Disconnected`, and the assignment of `Model.VxInfo` all stay the same. I am applying the same approach in the event-mapping service, where `newSerEvent`, `nsEvent` and `nsProps` are unclear. I still need to check that no new name clashes with another local or field in the same scope. No new test is needed beyond the existing ones still compiling and passing.